In the method of FourFlyingToGarriria that builds the attribute property lists, the variable holding the Dutch (nl_NL) entries is named for English, and the one holding the English (en_US) entries is named for Dutch. Comments exist only to warn about the mismatch. The names should match the language each list holds, so the code stays readable and future edits don't mix up languages, with no change to behaviour.

Right now the first list, `atrsEN`, filters attributes on non-blank `Name.nl_NL` and `Value.nl_NL`, so it actually holds Dutch entries. The later list, `atrsNL`, filters on `en_US`, so it holds English ones, and a comment says so. The return concatenates `atrsEN`, then `atrsFR`, then `atrsNL`, and another comment explains that the output is Dutch, French, English "regardless of the variable names." The behaviour is fine. The names are just swapped, and the comments are only there to cover for that.

I'll swap the two names so that `atrsNL` is the nl_NL list and `atrsEN` is the en_US list. The return then becomes `atrsNL.Concat(atrsFR).Concat(atrsEN)`, which keeps exactly the same Dutch, French, English order. I could keep the names and improve the comments instead, but that leaves the trap in place. Reordering the output to match the old names would change behaviour that callers probably depend on. I'll drop the apology comment before the English list and shorten the return comment to just state the order. The projection bodies for each language stay untouched. Since the change is purely a rename, a test should pin down that the combined list has the Dutch entries first, then French, then English, and that an attribute with a blank name or value in one language is left out of that language's list only.